When native code calls into a managed implementation of IColorManagementProfile, the exported vtable pointer is never set up, so it stays zero. Native callers therefore have no working entry points for ColorSpace, Type or ExtendedColorSpace. The interface should hand native callers a properly laid-out vtable, as the other effect interfaces in this namespace do, so managed profiles work through the ABI.

Right now ABI.Microsoft.Graphics.Canvas.Effects.IColorManagementProfile declares `public static nint AbiToProjectionVftablePtr` but nothing assigns it. Any projection path that reads this field for a managed object gets a null vtable. The native-callable stubs `Do_Abi_get_ColorSpace_0`, `Do_Abi_get_Type_2` and `Do_Abi_get_ExtendedColorSpace_4` exist, but no table points to them. I am using the same pattern as the sibling interfaces (ITileEffect, IRgbToHueEffect, ITintEffectStatics and others). A static constructor calls `ComWrappersSupport.AllocateVtableMemory` for the IInspectable header plus five pointer slots. It copies `IInspectable.Vftbl.AbiToProjectionVftable` into the start, then stores each function pointer at index 6 plus the stub's numeric suffix. That puts them at slots 6, 8 and 10. I prefer this over a separate methods class holding a prebuilt table, because the slot each stub fills is then visible next to the stubs.

Each unmanaged function-pointer cast has to match its stub exactly: a pointer-to-result out parameter returning an int HRESULT. Slots 7 and 9 get no entry here. I should still check what those slots hold after allocation and whether callers can reach them. A test should fetch the vtable through a managed IColorManagementProfile. It should call slots 6, 8 and 10 and confirm the returned values and success codes. It should also confirm that a throwing getter yields a failing HRESULT and a zero out value.